In the theme lottery (TopicLottery) screen, the draw log handles only item rewards. When another player drew a hero, the entry's text values are never filled in, so the line is blank or incomplete. The log should say who got which hero, for example "Tavi got the hero Dalia" for a draw of hero 104, so players can see the big wins the lottery is meant to advertise.

TopicLotteryNet reads each log record's name and type, then the reward tuple. It only fills arg1 and arg2 when the type is 1: it builds an AwardData and uses the item or resource name and the count. Every other type leaves both unset. A record like {1765490000,"Tavi",2,{role,104}} therefore reaches the log view with nothing to put into its line. I want a type 2 branch. It puts the tuple's first value in arg1, where the type 1 branch puts an item or resource name, and puts the hero's display name in arg2, looked up through GameConfig.get<RoleConfig> with the id from the tuple's second slot. I won't push a hero tuple through AwardData, because that is built for items and resources, not a role id. The view text for type 2 probably needs only the player and hero name, but I still need to check how its template uses the args. I also need to check how the RoleConfig lookup behaves when the id is unknown, since a config miss shouldn't break the whole log.

The theme summon test currently expects "Orin drew Gold x2000" as the second log line. I'll have it stub the get_log_info reply with one type 1 entry for Orin (role_money 2000) and one type 2 entry for Tavi with role 104. The expected log becomes "Kira drew Silver Chest x1" and "Tavi got the hero Dalia". That pins the hero name resolving through RoleConfig 104, checked before the draw hides the screen.